GetInterpolationByXY inserts the wrong number of points into a gap. The loop count is multiplied by maxLength, so a gap of 10 with maxLength 3 gets seven points at ninths instead of two points at thirds. Intermediate points should be spaced about maxLength apart, with both endpoints still left to the caller.

Right now interpolationLength is the truncated value of distance / maxLength, which is the number of segments I want. The code then sets currentInterpDistance to (int)(maxLength * interpolationLength), which scales the segment count by the length a second time. For distance 10 and maxLength 3, the loop divides by 9 instead of 3. Because the loop also skips i == 1, it produces seven points at 2/9 through 8/9, far denser than maxLength spacing. The i == 1 skip is a second bug: i = 1 gives u = 1/n, which is a real interior point, not the start.

The fix is to divide by interpolationLength directly and drop the i == 1 skip, keeping only the skip for the last i, which lands on the other endpoint. With three segments that gives two points at 1/3 and 2/3. When interpolationLength is 0 or 1 the loop adds nothing, so short gaps still get no points. The doc comment needs updating to match. A test should check that a gap of 10 with maxLength 3 returns exactly two points at 1/3 and 2/3, and that a gap shorter than maxLength returns none.